Real and reactive impedance readings come back in hundredths of an ohm rather than ohms. A unit reporting 50.12 Ω shows 5012. The impedance monitor getters in each generator class should give values in ohms, so displays and logs show the real figure.

Right now the real and reactive impedance getters take the Int32 from the state snapshot and return it unchanged. The comments say a 0.01 scale factor declared in SetupMonitorVariables turns that into ohms. The new MLP test expects the "Real Imp" monitor variable's GetValue to return 50.12 when the snapshot holds 5012. That tells me callers read these getters directly and get hundredths. So I am putting the conversion in the getters, dividing by 100f, rather than trusting a scale factor that callers probably never see. I need to check whether the 0.01 multiplier is still declared on those variables. If it is, some path would scale twice.

The same raw pattern is in three generator classes, so all of them get the change, and the stale comments come out. Dividing by 100f rather than integer 100 keeps the fraction. Negative reactive values pass through with their sign. Frequency stays unscaled. The test puts 5012 at snapshot offset 20 and asserts both the return code 0 and the exact value 50.12f.